Several local names in the SAML logon and request-building code don't match what they hold. In SamlLogon, `requestStream` holds the whole HTTP request, not a stream. Elsewhere a tuple is unpacked into names that don't fit its parts, and one name is misspelled. This misleads anyone reading or reviewing the authentication flow. The names should describe their contents, with no change in behaviour.

In SamlLogon the local `requestStream` is assigned `context.Request`. That is the full request object, and the code reads `ContentLength`, `Form["SAMLResponse"]` and `Cookies["SSOFROM"]` from it, never a stream. Renaming it to `request` states what it is. The same muddling shows up nearby. LogonInitiator unpacks the result of `PrepareAuthnPostRequest` as `samlId` and `formHtml`, yet passes them on as the sigAlg and signature arguments of `PreparePostBinding`. It also has a misspelled `resvolved`. SamlSP calls a fresh XmlDocument `knownProtocols`, and its PreparePostBinding overloads take `encodedResponse` where the value is written into the SAMLRequest field.

I'm keeping this to local variable and parameter renames so nothing observable changes. Form and cookie keys, log message text and method signatures by type all stay as they are. Because parameter names could be used as named arguments, I still need to check callers of `PreparePostBinding` for named-argument use. No new test is needed beyond a build and the existing logon tests. A useful check is that a POST with a SAMLResponse field and an SSOFROM cookie behaves exactly as before.